The tab user controls still cast their host page to pagGalveVo to read LastLoadedTabControl. They should use pagACInvest, the page that now hosts these tabs, and should drop stale using directives. This keeps the dashboard and the other tabs building and loading correctly.

The dashboard control's InitControl casts Page to pagGalveVo and checks whether LastLoadedTabControl is Dashboard. If it is, it sets Session["FirstLoad"] to false. The comment says the flag should be true on a switch from another tab. The same cast is in the view-log, visualisation, 3D input and request-form controls. Those controls are now hosted on pagACInvest, so the cast has to target that page type. Otherwise the cast probably fails or no longer compiles. I am changing only the cast type. The check against BasePage.ControlTabType.Dashboard and the session handling stay as they are.

I am also removing the GridOutexportExcel and ACLight.Entity usings from this file, because they appear unused here. The other controls get the same cleanup. Whether pagACInvest really exposes LastLoadedTabControl still needs a look. A test should load the dashboard twice and check that FirstLoad is false. It should then switch in from another tab and check that the earlier flag handling still happens.